When an interstitial ad finishes loading after a main menu visit has ended, returning to the main menu never shows it. The ad sits unused and no new request goes out. An already-loaded interstitial should be shown on the next main menu visit, without sending another request.

Right now loadMoPubInterstitalAd only does anything when INTERSTITIAL_AD_STATE is not MOPUB_AD_LOADED. Inside that branch it sends a request unless an ad is already loading, and then calls showMoPubInterstitalAd to poll. If the state is already MOPUB_AD_LOADED when the scene starts, the function skips the whole branch. Nothing gets requested and nothing gets shown, so an ad that arrived late is stranded. The fix is to move the showMoPubInterstitalAd call out of the outer if so it always runs, and keep the request guarded. I am not adding a separate else branch that shows immediately, because showMoPubInterstitalAd already handles both the loaded case and the still-waiting case. I still need to check that it shows at once when the state is loaded, and that it doesn't keep polling afterward. I also update the comment to match the new behaviour.

The existing test in MainMenuTests covers one main menu visit, ending with one request and one show. I extend it to reload the scene with the state set to MOPUB_AD_LOADED and run a frame. The test then asserts that requests stays at 1 and shown becomes 2. That pins down both halves of the fix: the loaded ad is displayed, and no extra request is sent.